The UI tests can't check the buttons that hand off to Windows: startup apps, services, Programs and Features, the apps settings page, network status and msiexec uninstalls. Nothing records what was launched, so we can't confirm the right page or product code gets opened, or that nothing is launched when the user cancels or picks a protected process. Tests also can't easily open the dashboard's child forms, such as the file tools and uninstall window. And leftovers from earlier runs (settings, trash, scan folders) can leak into later runs. The test helpers need to cover all three.

Right now the static constructor of the Ui test helper creates the Home folder, points XDG_DATA_HOME at it and prepends a shell folder from the build output to PATH. It never clears Home first, so a settings.json, trash contents or scan folders from a previous run stay there. Dashboard() writes consented settings and shows a new dashboard inline. There is no general way to show a form or to reach a form the dashboard opens as an owned window. I'll wipe Home recursively before recreating it. I'll pull the show-and-return step into a generic Show<T>, because buttons only click on a shown form. I'll add Open<T>, which clicks a named dashboard button and takes the last owned form of that type.

For the Windows targets, I don't want to mock the app's launcher. I'd rather put small recorder scripts, one named after each target, first on PATH. Each script appends its basename and arguments to a log under Home. The targets are the three ms-settings pages, services.msc, appwiz.cpl and msiexec.exe. Shell(action) clears the log, writes the scripts, marks them executable, prepends the folder to PATH, runs the action and restores PATH in a finally block. The processes start asynchronously, so it polls for the log file for a bounded time, waits briefly, and returns the log lines. If the log never appears it returns an empty list, which is what the negative cases assert.

Tests should check the exact recorded strings. A script started with no arguments leaves a trailing space, as in "appwiz.cpl ". An msiexec uninstall should become "/x" plus the product code. Cancel paths, protected names like svchost, and names too short to identify a process should record nothing.